ExecutePatchJobs reports whether patching happened, but only the last job checked decides the result. If an earlier job matches devices and flashes them while a later job matches none, the method returns false. The caller is then told no patch was applied even though devices were flashed and a reconnect was requested. It should return true whenever any job matched.

Right now ExecutePatchJobs loops over the patch jobs read by EmFwUpload and matches each one against the devices by model number and by the hardware and state-manager version relations. The result comes from onDevices.Count != 0 after the loop. The existing comment says onDevices is cleared for each job, so the count only reflects the final job. A match followed by a non-matching job therefore reports false, and the summary doc comment even describes that behaviour. I want the return value to say whether any job matched a device. I'd rather not just stop clearing onDevices, because the list probably feeds each job's flash target list through DoPatchFw, and mixing devices across jobs would flash the wrong ones.

So I'll keep a separate flag. I set it at the point where a job has passed the "no matching device" continue, right before the disconnect and flash, and return it at the end. I'll also update the summary comment. This counts a job as matched even if DoPatchFw fails afterwards, the same as the old onDevices check did. Callers still need a look in case any of them relied on the last-job semantics. A test should cover a first job that matches followed by a second job that matches nothing, and expect true. It should also check that no jobs, or no matches at all, still return false.